In the bundle offer popup, the method that sets the buy button state and the pack title builds the title into a local variable that is used only once and then copied into the text field. Tidy this small bit of code so the title assignment reads directly, with no change to what players see.

Right now the method picks the buy button sprite by `hasDiscount`, toggles `buyButtonOffText`, then builds an interpolated rich-text string into a local `title` and assigns it to `packNameText.text` on the next line. The string is `BUNDLE_TEXT` framed on each side by the `popup_title_ornament_single` sprite, wrapped in italic and bold tags, with `<space=5>` padding. The local has no other use, so it only adds a line.

I will assign the interpolated string straight to `packNameText.text` and drop `title`. Tags, sprite name, spacing and `BUNDLE_TEXT` stay exactly as they are, so the rendered title must not change. I am not moving the string into a shared helper or constant: it is used only here, and that would be more than this cleanup needs. No other code has to change. A check should confirm `packNameText.text` still equals the full ornamented string after the method runs, with and without a discount.